Tests cannot type into the program the way a user does. Today only the WBS edit tests can send keys, and only key-downs, and Enter is not handled as it is when really typed. I want a shared test helper that sends typed characters, key-downs and key-ups. With it, a base-sheet test can type two names into the window's grid with Enter and check that each lands one row down.

Right now the key posting lives privately in WbsEditTests.Hit. It looks up XplatUI.PostMessage and XplatUIX11.FocusWindow through reflection and posts a key-down (&H100) to the focused window. Then it calls DoEvents. That works for arrow keys and the like. But a typed Enter goes through the program's message loop, which lets the control pre-process it as a dialog key first, and Mono's DoEvents skips that step. So Enter posted this way never reaches the grid's dialog-key handling, and the next entry stays in the same cell. I also need key-up (&H101) and character (&H102) messages, so the message number has to be a parameter.

I'll move the reflection into TestHost as PostKey(message, key), beside the other shared helpers, and have Hit call it. Before posting, I'll build a Message for the focused handle and call PreProcessControlMessage on Control.FromHandle(focus). If it returns MessageProcessed, the loop would have consumed the key, so I won't post it. Otherwise, or if no managed control owns the handle, I post as before. DoEvents always runs afterwards.

The new base-sheet test types "Hana" and "Kenji" from C17 as character messages, since Mono makes a character from a key-down too. Each name ends with Enter down, an idle raise for the repaint, then Enter up. The test should show the names in C17 and C18 and H12 going from 4 to 6.